The components library carries `using` directives for namespaces it no longer needs, and some type names clash across imported namespaces. The library should compile cleanly without these stray dependencies, so a separate test project can reference and exercise it.

This file imports the DocumentsUtilities Counter and Status namespaces, the AcceptingInitializer namespace and the DocumentPropertiesChanger.Alert namespace. Nothing in it appears to use them. It still needs the DocumentsUtilities and LinesLoader entities, the Date and User own-field initializers, DocumentPropertiesChanger itself and UserGetter. Dead imports tie the file to namespaces that are probably being reorganised, and they add to the name clashes elsewhere. One other file already needs an alias to pin ClE_Product to the LinesLoader entity.

I drop only those four imports. I don't wrap them in aliases or silence the warnings, because trimming the imports removes the dependency rather than hiding it. The risk is a type or extension method that quietly resolves through one of them. That would show up as a compile error, not as changed behaviour, so I rely on a full build to confirm it. The other files that import DocumentsUtilities.Data or IssueManagement.Documents need the same cleanup. Tests should pin down that barcode scanning still picks the line lacking goods and that a serial number already in the buffer is refused.